Several test classes open a new policy the same way: pick the branch (ramo) in the "Nueva póliza" form, set the validity to one year, and accept the initial data dialog. Each class repeats this scripted dialog sequence or keeps its own private copy. The copies have already drifted apart, for example one does not set the expiry date at all. Tests should open a new policy of any branch through one shared routine, with an optional hook for adjusting the initial data, so the sequence stays consistent and is maintained in one place.

This controls test class has a private helper, Nueva(ramo, datos). It queues answers for three dialogs. In the "Nueva póliza" form it selects the ramo and clicks btnAceptar. In DlgVencimiento it sets udteVigenteHasta to one year from today and continues. In DlgDatosInicialesDePoliza it runs the caller's action and accepts. The shared EmisionTests class already has AbrirNueva(tipoContrato, ramo, sector), which runs the same sequence but can only set the contract type and the sector. The Vida items test, the transport test, the agricultural test and the report test each inline the sequence once more. The agricultural copy skips the expiry date.

I'll take the general form of Nueva, a ramo plus an optional Action on DlgDatosInicialesDePoliza, and make it an internal static AbrirNueva overload in EmisionTests. The dialog callback will use datos?.Invoke(d), so tests that need nothing can call AbrirNueva(6) or AbrirNueva(9). The existing string overload becomes a thin wrapper that passes a lambda setting uosTipoContrato and, when given, uceSector. A lambda is more flexible than adding more optional parameters, because the transport and fianza tests need to read uceSector.Items before setting any values.

Every inline copy then turns into a single call, and the private Nueva goes away. The report test calls Emision.EmisionTests.AbrirNueva("OD", Ramo). Overload resolution looks unambiguous, since a string first argument and an int first argument can't be confused. The agricultural test will now also get a one-year expiry. That probably doesn't affect its facultativo assertions, but I should check it. The existing tests already cover this: the fianza sector, the fire item location, the transport modalities and the Vida items should all still pass through the shared path.